The test suites reach into each other's test classes for shared game helpers. The campaign and tutorial tests call SavegameTests.PlayDays to advance the game by whole days. Other suites borrow TestPlayer for asset lookups. This file also keeps its own private copy of a step-by-seconds loop. So a test's dependencies are scattered and duplicated, and one suite's helper silently shapes another suite's behaviour. Running the game for a number of days should be one shared facility, with the caller deciding whether the game ends paused. Each suite should use it the same way.

Today this class carries a private StepSeconds that calls Engine.Step while i is below seconds divided by Engine.stepSeconds. It advances days through SavegameTests.PlayDays. That helper computes an end day from TimeManager.instance.today.CountDays(), sets the time controls to level 2, and steps until the end day is reached or 100000 steps pass. It then always calls SpeedControls.instance.SetPause(). It is marked internal in the savegame tests, and the AI, UI and world-event suites call it too. A savegame test class is the wrong owner for something every played-game suite depends on.

I am moving day-running into a shared helper, RunDays, on a played-game type that also takes over asset lookup from TestPlayer.Asset. RunDays gets a pause argument rather than pausing unconditionally. Callers that need a frozen game afterwards pass pause: true. That covers the autosave and quick-save tests taking snapshots, the AI test reading its competitor's buildings after 25 days, and the savegame loop waiting for a new static event. The tutorial checks, the scenario progress check and the loaded-game day check don't pass it. Probably they don't need the game stopped, only the day reached. I still need to confirm that leaving time running doesn't disturb what those assertions read.

For the seconds loop, I drop the local copy and call CameraAndOverlaysTests.StepSeconds. That helper probably exists there already and steps the engine the same way. Moving it to the shared type is an alternative. But the duplication here is the actual problem, and one owner is enough. I should check that the other copy has the same bound, so the wait lengths in the campaign steps (3, 1, 2 and 3 seconds) and tutorial steps (0.1, 3 and 2 seconds) keep their meaning.

Edge cases mostly concern the day loop. RunDays should keep PlayDays' guard against a game that never advances, rather than looping forever. It should also keep starting at a running speed, so the day count actually moves. The savegame loop calls it once per day for up to 50 days, and the world-events loop up to 250 days. Both rely on each call advancing at least a day. Beyond this file, every SavegameTests.PlayDays and TestPlayer.Asset caller in the other suites has to switch. PlayDays itself then goes away, so nothing keeps depending on the savegame class.

No new behaviour needs a test of its own. The existing suites are the check, because each asserts on state after a run of days. Examples are the tutorial's two settlements living on without logged errors, the scenario's 0.8 progress, and the loaded game's date moving exactly one day. These should all still hold. The savegame snapshots after a paused run are the sharpest check that pause: true still leaves the game stopped.